The settings dialog's OK path has no end-to-end test. A user who opens Settings, changes the port, barcode, variants, expected ticket, autoscroll, delete-clearance button, poker machine software, ticket stacker, expected format file, printing lines and mapped drive, and then saves, should find every value stored in the database and applied by the main window. Today none of that is checked, so a control that stops saving, or a main window that stops reacting, would go unnoticed. I want one test that drives every control the way a user does and checks both the stored settings and the window.

SettingsMenuItem_Click on MainForm2 opens TesterSettingsForm modally. Saving goes through btnSaveSettings, which writes the settings to the database. The window then updates its machine type label, its barcode list view, its machine list columns and its device link. Several controls open their own dialogs: a file picker for the expected format file, a drive selection form, the font selector and probably the printing settings behind button1. The existing tests already use DialogAnswerer to close modal forms, so I build on that instead of calling the save code directly. Calling it directly would skip the control wiring that I actually want to cover.

Nesting is the main difficulty. The outer answerer handles TesterSettingsForm from inside a timer tick, and a timer does not tick again while its own tick is running. So the dialogs that the settings form opens need a second DialogAnswerer bound to that form. The registration test uses the same pattern. I route those inner dialogs through a helper, AnswerSettingsDialogs, which gets the temp format file. The helper and a Focus helper still need a look in the rest of the test class, and I add them if they are missing. I record inner.Seen so I can check which dialogs came up.

Some handlers probably react only to user input. That is why I focus the barcode checkbox, the stacker combo and the drive checkbox before changing them, and why the variant and expected-ticket checkboxes go through OnClick instead of Checked. Before opening the dialog I set settings._Machine to Machine.LCMS. A sorting counter's licence sets this type, and it has a ticket stacker, so the stacker combo matters for it. I read the port and software strings back from the combos rather than hard-coding them, because the lists depend on the environment.

The edge cases come from running in trial mode. The image checkbox should be disabled, so I capture its Enabled state and expect TicketSaveImages to be false. Choosing a mapped drive should end in the drive selection form's message, which I match through StringLookup.db rather than literal text, and NetworkMappedDrive in AbacusAppGeneralSettings should stay null. Asking for a new device link is refused, so I count the realTimeLog entries that end with the refusal string and expect exactly one more. The format file should be copied into the startup files folder and stored by its name without the extension.

For the stored values I open a fresh DbManager on the form's databasePath and call GetSettings. That reads what actually reached the database, not the in-memory object. I assert the port, all five boolean flags, the software, a TicketStackerNumber of 2, ExpectedFormatFile "i7-format", the copied file, the unchanged machine type, and the printing lines "first line" and "second line" restored through PrintingSettings.Restore. On the window I check machineTypeLabel, that barcodesListView is visible, and that expectedColumn is among the machinesListView columns. MachineViewTests.List gets me that list.

Cleanup matters because these files outlive the test. In finally I dispose the form and delete the temp format file, the startup copy and PrintingSettings.PrintingSettingsFile, so that later tests start from Ui.FreshStart with nothing left behind.